The direction-reading input helper is shared by every player, yet its local result variable is named as if it belonged to the green player and is styled like a field. The name should describe what it holds, without any change in how input is read.

ReadInput_GetDirection takes a GamePadState and the current Direction. It starts from curDir, checks the left thumbstick against a 0.5 dead zone or the matching D-pad button for each of the four directions, and returns the result. Because later checks overwrite earlier ones, the last matching condition wins. The local holding that result is called _newGreenDir. That name is misleading in two ways. Nothing in the method is tied to a green player, since the caller passes in whichever pad and direction it wants. The leading underscore also reads like a member field rather than a local.

I'll rename it to newDir, a neutral name that matches curDir, and touch nothing else. Every check, its order, the dead-zone value and the return must stay exactly as they are, so this is purely a readability change with no behavioural effect. The variable is local, so no other code has to change. There is no logic to test, but any existing input tests should still pass untouched.